The popup dungeon screen's scrollable lists, the continent list and the dungeon list in Display0 of gui_popupdungeon, are not covered by the page declarations the tool produces. Scrolling in those lists is left unhandled, unlike the other popups already listed. Both lists should be declared the same way.

The array holds one entry per scrollable list. Each entry gives a bundle name, a display object, a scroll view path and a content path, with a comment pointing to the control code that fills that list. The declarePages action probably walks these entries per loaded bundle. The popup dungeon control fills two lists, but neither has an entry. Its continent list sits under Continent/Scroll View and its dungeon list under Dungeon/Scroll View, both under Display0 with List as the content. Because nothing points at them, those pages never get declared.

The fix is data only. I add two entries in the same four-string shape, one per list, and reuse the "List" content name that the illustrated entries already use rather than "Viewport/Content". I also need a comma after the gui_guild entry, which is currently last. A check should confirm that both paths resolve inside the gui_popupdungeon bundle and that each list gets its own page. It is worth a look whether declarePages copes with two entries that share one bundle and one display.